The advance-slip list filters on slip state, presenting bank and presentation type, but declares each of these integer columns as a 16-bit value. Elsewhere in the accounting and slip modules, the same kind of integer and enum filter is declared under several different type names. Every integer filter should use one common integer type. The aim is consistent parameter binding across the screens. Bank ids and enum values should also not be squeezed into a narrow type that may not match the column. The filters should select the same rows as today.

The selection builder adds three optional filters on COGDistinteAnticipiTeste. It adds StatoDistinta unless the state is Tutti, and IdBancaDitta unless BancaPresentazione is 0. It adds TipoPresentazione only for SBF or RIBA. All three are declared as DataType.Int16. Other filter builders declare the same kind of column as Int32, Enum or Integer. That spread means integer parameters probably bind differently from screen to screen. A 16-bit declaration for a bank identifier is also the riskiest of them, since ids can probably grow past that range.

I am moving every integer and enum comparison onto the single DataType.Int. That is better than keeping Int16 here and making the others match it, because a narrow type is the wrong default for ids. It also beats leaving each screen with its own choice, since the inconsistency is the actual problem. The values passed stay the same: the entity's state, the bank id, and the SBF and RIBA enum members. The equality condition stays as well. The skip rules for Tutti, bank 0 and the other presentation types keep their current meaning, so no new filter appears and none disappears.

The same cleanup reaches the other builders, which also move to the newer Operator names such as GreatEqual and In. This file builds its conditions with DataCondition.Equal, and I leave that alone. It still needs a look whether that API should be aligned too. A test should check that each of the three filters is created with the common integer type and the same value as before. It should also check that a bank id above the 16-bit range still matches its rows, and that Tutti, bank 0 and an unlisted presentation type add no filter.